The DB_Spreads data-provider code for special spreads still picks its databases through the old database-name members of DBN, which no longer match the current naming. The special-spread insert, including its many optional-column checks, has to point at the common database under its current name, in the same way the other DB_Spreads files are being moved over. This matters for two reasons. The project should build against the current SVCLib database naming. Inserting a special spread should also keep writing to, and checking columns on, the same common database as before.

In this file the insert method takes one accessor, fnqaccessor, from PELRORIO_DB_FACTORY with DBN.COMMON. It uses that accessor for the location lookup, the identity check, the insert and the audit. Apart from that, each optional column of SpecialSpread gets its own ColumnExists check, and every check builds a fresh accessor against DBN.COMMON. The checks cover Min_Deal_Notional, Min_Spread_Amount, Max_Spread_Amount, Bank_Staff_YN, Direction, Exchange_Name, Fundclass, Blocktype, Pricethreshold, SpreadCcy, PayOff, Verification_status, Active_YN, Isin_List, Channel_List, Location_List, Cut_Off_Time_YN and Holiday_YN. The whole set of checks runs twice, once while building the column list and once while building the VALUES list. A few of them are also gated by the flags strRULSPR_ShowAdditionalColumn, strUseSpecialSpreadForBankStaff and strRULSPR_ShowCustDirection.

The need comes from the database naming in SVCLib.Core.DB.DBN. The sibling DB_Spreads files are moving from DEAL_COMMON, WORKING and PelroRioData_Core to DCDDBName, and from COMMON to CommonDBName. The old members are probably going away, so every reference here has to move with them. DB_Spreads is also becoming a partial class across these files, so they all have to agree on naming in order to compile together.

The mapping needs care. This file talks to the common database, so COMMON becomes CommonDBName, not DCDDBName. The other files send their deal, working and core references to DCDDBName, and it would be easy to copy that pattern by mistake. If I get the target wrong here, the insert could quietly check columns on one database and write to another.

The code offers an obvious alternative: reuse fnqaccessor for the ColumnExists calls, or run each check once and cache the result, so the column list and the VALUES list use the same answers. I am keeping this pass to a straight rename of the database name so that behaviour stays the same and the review stays small. Restructuring the duplicated checks is a separate piece of work with its own testing.

Every occurrence has to switch, both the single accessor and every ColumnExists call in both lists. If a single check in the column list still pointed somewhere else, or failed to resolve, the column list and the VALUES list could disagree on which optional columns they include. The INSERT would then have mismatched counts. The flag-gated blocks need the same treatment as the unconditional ones. Beyond this file, the remaining DB_Spreads partial files and any other users of the old DBN members still need a look. The name clash from the partial declarations should also be checked, so that every file declares DB_Spreads as partial and no members are defined twice.

A test should first show that the project builds with no remaining references to the old DBN names. After that, an insert against a common database that has all the optional columns should produce a column list and a VALUES list of equal length. The same should hold when the columns are missing, and when each feature flag is set to Y or N. The row should land in SpecialSpread on the common database, and the audit call should still run through the same accessor.